In the data wizard's folder combo box, adding a folder path that differs from an existing entry only in letter case or surrounding spaces correctly skips the duplicate. However, it also clears the selection. The matching existing entry should be selected instead, so the user keeps a valid folder choice.

The duplicate check already compares each item's trimmed text to trimmedFolderPath with InvariantCultureIgnoreCase, so no case-variant is added twice. The selection step is the problem: it then uses Items.IndexOf(trimmedFolderPath), which matches exactly. When an entry like "C:\Data " or "c:\data" already exists, IndexOf returns -1. SelectedIndex becomes -1, the selection is cleared, and SetControlStates probably sees no folder.

The fix is to find the index with the same predicate the duplicate check uses. I'll project the items to strings and call FindIndex with the trimmed, case-insensitive comparison. Keeping both checks on one rule means whatever blocks an add is also what gets selected. If the path is new, the freshly added item still matches. If several entries match, the first one is selected. Tests should add a path, then add a differently cased and padded variant. They should assert the item count is unchanged and SelectedIndex points to the original entry.